In the device-lookup path, the local that holds the whole connected-device list is named `deviceSelected`, as though it were one chosen device. The same misleading naming shows up in related view-model code. I want names that match what each value holds, so readers don't misread the lookup logic. Behaviour must not change.

When no device is passed in, this code reads `MainWindowViewModel.connectedDevices` into a local named `deviceSelected`. If `defaultDeviceSelected` is not blank and that list is not null, it picks the first entry whose `deviceName` matches. Otherwise the path stays empty. The name `deviceSelected` suggests a single pick, but it holds the full list, and it sits right next to `defaultDeviceSelected`, which really is one name. I'll rename it to `connectedDevices` so it mirrors its source. This is a pure rename. The filter, the `Cast<DeviceInfo?>().FirstOrDefault()` step and the null and blank checks all stay exactly as they are.

The same cleanup goes into the sibling view models. There, `deviceInfos` becomes `headsetInfo`, `DeviceConfigurationSettingsList` becomes `changedConfigurationSettingsList`, and a parameter that holds a single `DeviceConfigurationSettings` loses its `List` suffix. I need to rename every use of each one together. Nothing should need a new test, since no behaviour changes. The existing tests for lookup by default device name, and for a blank name returning an empty path, should still pass as they are.